When the report is filtered by folio range, the start and end folio combos are read through their selected item's Value. This fails or errors when nothing is selected, and it is inconsistent with how the controls are used elsewhere. The folio filter should read the chosen values directly and still produce the same WHERE clause.

When rdbFolio is checked, the code builds posConceptos from cmbFolioInicio.SelectedItem.Value and cmbFolioFin.SelectedItem.Value. If the two are equal it filters on a single ident; otherwise it filters on an inclusive range using ident>= and ident<=. Going through SelectedItem means a null SelectedItem throws before any comparison happens. Reading SelectedValue on both combos asks the control for the bound value directly. It matches the intent, and it keeps the filter text identical: "WHERE seccion<=2 AND ident=" for a single folio and the parenthesized range for two.

Equality now compares the two SelectedValue objects, so I should confirm that both combos bind the same value type. I also need to check that the value converts cleanly when concatenated into the SQL string. I'd probably look at whether other forms use SelectedItem.Value in the same way. A test should pin down that equal folios give the single-ident clause and that different folios give the range clause with both bounds inclusive.